The shared helper class in the eClinic app has built up clutter that makes it hard to read and produces compiler warnings. Some public method names are misspelled or use lowerCamelCase, unlike the PascalCase used by the rest of the code. There is an unused static field, local variables that are assigned but never read, and exception handlers that capture a message only to discard it. Several lookup methods build objects that are immediately thrown away. I want this class cleaned up so that it reads consistently and compiles without these warnings. Every caller must keep working exactly as before.

PublicFunction is a static grab-bag, and most of its problems are noise rather than faults. It holds a private static `cls_db` instance of ExecuteDB that nothing uses. ExecuteDB's methods, such as `SelectSQLServer` and `ExecuteSQLite`, are all called statically. The field is private, so removing it can only affect this class, and nothing in the class reads it. The sibling cleanup in ExecuteDB removes its own unused statics, so the two classes end up consistent.

The naming problems are `ChecPermissionCamera`, which is missing a letter, and `checkImgCanDownload` and `getFontSize`, which break the PascalCase convention every other public method follows. I rename them to CheckPermissionCamera, CheckImgCanDownload and GetFontSize. Keeping the old names as forwarding aliases would only preserve the inconsistency in an internal class, so renaming is the better choice. It does mean every call site has to follow. The three list screens that call checkImgCanDownload get updated alongside. I still need to search the project for callers of the camera check and of getFontSize, including XAML or code-behind that scales fonts, because a missed call site is a compile error.

CheckNullValue needs the most care, because the change has to keep its behavior identical. It currently puts `pValue` into an `Object`, substituting "" for null, and then tests `output == ""`. That is a reference comparison between an object and a string, which the compiler flags. If the test fails, the method returns `pValue.ToString()`. For null it returns "". For a non-null value it returns either "" or the value's `ToString()`, and an empty string's `ToString()` is "" anyway. So `pValue == null ? "" : pValue.ToString()` gives the same result in every case and drops the suspicious comparison. Callers such as the login screen compare the result against "", and they are unaffected.

The lookup helpers (GetListTrangThaiBan, GetListNhomBenh, GetListBan, GetListHinhThucThanhToan, GetListLoaiChungTu and the rest) each allocate an empty `List<Lookup_Model>` and then overwrite it with the result of `JsonConvert.DeserializeObject`. Returning the deserialized value directly keeps the behavior the same. If the JSON is the literal null, the method still returns null, exactly as the overwrite did. I leave the SQL string building as it is, because changing how queries are built is outside a tidy-up.

The smaller items are these. In the input-validation loop, `Kq` is declared and never used, and the comment there has a typo. The SQLite sync catch block assigns `ex.Message` to a throwaway local. I turn it into a bare `catch (Exception)` so it stays exactly as permissive as before, just without the warning. I don't change what it swallows. KiemTraNgayChungTu declares `SoNgayChenhLech` as 0 and then reassigns it, so I merge those into one statement and keep the `Convert.ToInt16` and the `<=` comparison against `var_SoNgayKiemTraChungTu`. GetFontSize wraps `Math.Sqrt`, which already returns a double, in `Convert.ToDouble`, so that call can go. In CheckPermissionCamera, the intermediate `results` variable folds into a direct assignment to `status`.

Since nothing is meant to change behavior, tests should pin down equivalence. CheckNullValue should return "" for null and for an empty string, and the value's `ToString()` for a number or for a non-empty string. GetFontSize should return the same value as the old formula for a fixed `var_WidthDevice`. A lookup helper given "[]" should return an empty list, and one given the literal null should return null. Beyond that, the real check is that the whole solution builds with the renamed methods, with the renamed-method and unused-variable warnings gone.